Nothing exercises the campaign map screen end to end. We don't check that won missions show their stars, that the map moves on to the next campaign after its boss is beaten, that the previous and next arrows browse only as far as progress allows, or that the Elite toggle shows the elite maps and opens elite missions. Winning a mission for the first time also seems to award one star too many. I want a test that walks a fresh game through all of this, with the player's star total coming out right after the first campaign is won.

The campaign tests have one shared path, FirstMission, to the first mission button, and the existing cases cover things like the daily login. Nothing drives the map itself. I want one long scenario. It starts a fresh game, clears the Daily Login calendar, opens the battle screen, and taps the first mission so the guide is satisfied. Then it backs out to the map. From there it marks every mission of campaign 1 as won by calling MissionData.Completed(true, null), the same call a battle's end makes. Reopening the map should then reflect that progress.

The first thing to pin down is the star total. In MissionData the award for a completion is stars minus stateStars, and a mission that was never played sits at UncompletedStars, which is -1. So a first completion counts one star more than it earned. For campaign 1 I expect the player's GetStars to read 9, and the current code would give more. The fix belongs in MissionData: count up from zero whenever the stored state is below zero. I'll use Math.Max on the cast stateStars. The guard that only awards stars above stateStars stays as it is, because a -1 state is still lower than any real result. With the fix, replaying a mission at a higher rating still awards only the difference.

The test scene builder needs two things before the map can be asserted. Mission buttons need star children named star1 up to MissionsManager.MaxStarsPerMission, so a slot's shown stars can be counted by their active state. The map also needs eliteButton and normalButton wired to ShowElite and ShowNormal, so the toggle can be tapped. Without these the assertions would have nothing to find.

The map checks run in order. Right after reopening, the title should end in " 1" and the first slot should show a perfect prefab with three active stars. After a wait, the beaten boss's map should slide on to campaign 2 by itself. There, the first slot should be a next prefab and the second an unavailable one that does not respond to a tap. nextButton should refuse, since nothing beyond is unlocked. previousButton should go back to campaign 1, and next should return to 2, with waits for the transitions. I'll check titles with EndsWith, since the exact wording of the normal title isn't something I want to fix in the test.

For Elite I unlock the feature on the player and tap eliteButton. The title should read exactly "Elite campaign 2". Its first slot should be unavailable, because no elite mission has been won. Going back to elite campaign 1 should offer a next slot, and tapping it should open Mission Info with a name starting with "Elite". Once the map has switched, the map object's name is no longer predictable, so I'll build slot paths from CampaignMap.currentMap's name rather than hard-coding currentMap or nextMap. The edge cases I care about are taps that must fail: the locked slot, next past progress, and the elite slot before any elite win. Host.Tap's return value lets me assert each of those.